Save files are tied to a hard-coded slot number of 1. Bumping the save format means editing literals in several places, and a newer build could silently pick up or overwrite an older file. The wanted outcome is one authoritative save-format version that drives both which file is written and which files are searched on load. The debug save path should also stop using magic numbers for minutes per day and per hour.

Right now the constructor loops `saveSlot` from 1 down while it is above 0, so it only ever checks one file name. It writes `_saveFileName` with a literal `(1)`. The intent looks like "find the newest existing save, falling back to older ones". With a literal in both places, that only works if someone remembers to bump both together. I'll introduce a single version constant and use it as the loop's starting value and as the suffix for the save file name. Then raising the version automatically writes the new file name and still finds an older file for loading. Whatever reads `_loadFileName` probably has to handle an older-format file, and that needs a look. I'm not adding migration here.

Separately, the debug save computes `clockMinutesElapsed` with `24 * 60` and `60`. The clock utilities should own those values so the debug path and the real clock agree. I'll reference minutes-per-day and minutes-per-hour constants there, which probably means adding them to `ClockUtils` if they're absent. A test should check that a version-N file name is written, that the loader picks the highest existing version at or below N, and that day/hour/min convert to the expected minutes.